In Slot 376's wild progress by bet, the progress bar and the cells do not follow the spins properly. Each paid spin should move its bet's progress one step. When the bar fills, its wilds should stick, and the bar should then start over. Today the shown progress is wrong.

The feature subscribes OnIdle to the idle state's ParamedEntered event. OnIdle takes (previous, current) and acts only when current is non-null and differs from previous. I suspect two faults here. The parameter order probably does not match the order the event passes its arguments, so the handler reads the old response as the new one. Firing on Entered may also be too late: other idle logic has probably already consumed the response, or the player can start the next spin first. I'll switch to ParamedEntering in both Subscribe and Unsubscribe so they stay paired. I'll also swap the parameters to (current, previous), which is probably the argument order the event uses, though I still need to check that. The null and same-response guard stays.

A test on 376 should choose length 10 and spin paid spins. It should check that the bar and cells advance one step per spin. On the tenth spin the wilds should stick over the cells the answer replaces, and then both the bar and the cells should reset.